The report and class-adjustment tests in this test class place students into classes by hand-writing one `dal.UpdateStudentClass(id, class)` call per student, and one test uses an inline foreach over an id array instead. This repeats the same setup many times and hides which class each student ends up in. I'd like a single compact way to say "students 1, 2, 3… go to these classes in order". Test behaviour must stay exactly the same. The point is to make the setup easier to read and to keep it consistent as more report tests are added.

In the tests for student-number generation, score reports, class averages, count reports, level reports, class student lists and class swapping, every scenario follows the same pattern. It adds students with ids "1", "2", "3" and so on through `Add` or `dal.AddStudent`, then assigns each one to a class with a separate `dal.UpdateStudentClass` call. One test does the same thing with a foreach over a literal id array. The ids are always consecutive strings starting at "1" and always in the order the students were added. That is why a positional helper fits here.

The repetition makes each test long, and the class layout is hard to see at a glance. "Place(1, 1, 2, 2)" tells the reader immediately that the first two students are in class 1 and the next two are in class 2. Four near-identical lines only say the same thing after careful reading. I'll add a private `Place(params int[] classes)` to the test class, next to the existing column helper. It loops over the array and calls `dal.UpdateStudentClass((i + 1).ToString(), classes[i])`. The student id comes from the position in the array.

I could instead take (id, class) pairs or a dictionary. That would be more general, but no test here needs non-consecutive ids, and it would bring back most of the noise. A positional params array matches how the students are actually created.

There is one case to handle with care. In the class-student-list test, three students are added but only the first two get classes. There, `Place(2, 1)` must stay two elements long so student "3" stays unplaced. The assertion that `GetClassStudentList(0)` returns "2" then "1" depends on which students have a class, so padding the array would change what the test checks. The helper cannot express "skip student 2 but place student 3". No current test needs that, so it doesn't matter now. The average-report test also calls `NewScheme` a second time partway through and then re-adds students "1" and "2". `Place(2, 2)` there targets those new students exactly as the old calls did, assuming the DAL resolves ids within the current scheme the same way it did before.

Each call site gets replaced with the matching sequence: (1, 1, 2) for the student-number test, (1, 1, 2, 2) for the score report and the swap test, (1, 1) and (2, 2) for the averages, (1, 2, 2) for the count report, (1, 1, 1, 1) in place of the foreach, (2, 2) for levels, and (2, 1) for the student list. The order of calls is unchanged, so any side effects in `UpdateStudentClass` that depend on order behave the same. Nothing outside this test class changes.

No new assertions are needed. The existing tests must keep passing with the same expected values, for example the generated student numbers ending 0101/0102/0201, the "1/1", "2/0", "1/0" counts, and the swap result { 1, 2, 1, 2 }. That confirms the helper maps position i to id i+1 exactly as the hand-written calls did. An off-by-one in the helper, such as starting ids at "0", would show up at once in every one of these tests.